The appointment approval page for parent meetings (RandevuTakip_onay) still refers to names that the shared framework no longer provides. These are the old role names (SistemYoneticisi, Mudur, MudurYardimcisi), the ContenPage page type and the _network SMTP delivery value. Until those references are brought in line with the current role, page-type and mail-sender names, the page will not build against the updated libraries. The three grids (pending, approved, cancelled) must keep the same behaviour: a system administrator sees everything, a school principal or vice principal sees only the school-year data, and confirmation e-mails still go out over the network.

Today this page decides what each of its three grids loads by checking the current user's role. grdOnayBekleyenler_NeedDataSource, grdOnaylananlar_NeedDataSource and grdIptal_NeedDataSource all follow the same shape. First they check whether base.CurrentUser.IsInRole matches the string form of Rol.SistemYoneticisi, and if so they load unfiltered data through findByTarihOnay or findByIptal. If not, they check Kullanici.IsInRole for Rol.Mudur or Rol.MudurYardimcisi and load data filtered by DersYiliID. Separately, the page is tagged with PageEnum.PageTypes.ContenPage. Its three mail-sending blocks build a MailSender with SmtpDeliveryMethodType._network.

The trigger is a renaming in the shared layer. The Rol enumeration now uses names like Sistem_ADMIN, Okul_Yoneticisi and Okul_Yonetici_Yardimcisi. The other pages being updated in the same pass map Mudur to Okul_Yoneticisi and MudurYardimcisi to Okul_Yonetici_Yardimcisi, and map AlriniaAdmin to Sistem_ADMIN. The page-type enum and the SMTP delivery enum were also tidied, so ContenPage and _network no longer exist. This file therefore fails to compile, and it has to follow the same mapping as its siblings.

I want a straight one-to-one rename and not a rework of the role logic. I could pull the three near-identical role branches into one helper, since the code practically asks for it. But every other page in this sweep keeps its structure and only swaps identifiers, and mixing a refactor into a rename makes any behavioural slip harder to spot. I'll keep the two different checking styles as they are. The admin check goes through CurrentUser.IsInRole with a string from ToString(), and the manager check goes through Kullanici.IsInRole with the enum value. Sistem_ADMIN.ToString() now produces a different string than before, so the role names stored for users and matched by that string call probably need to agree with the new enum name. That is worth a look in the role store rather than an assumption. I'll leave a short "was ..." comment next to each renamed reference, as the other files do, so reviewers can check the mapping.

On edge cases, order matters. The admin branch is checked first, so a user who is both admin and principal still gets the unfiltered list, and that must stay true. A user in none of the roles falls through to whatever the else branch does further down. I'm not touching that branch. For the page type I'm assuming Normal is the right successor to ContenPage. How MainPage reads the Page attribute, for example for master-page or layout selection, probably deserves a check so the page still renders inside the same frame. For mail I'm assuming Network is the direct replacement for _network, keeping delivery over SMTP to okul.SmtpHost and okul.SmtpPort.

Nothing else in this file needs to change. The DAL calls, the DersYiliID filter and the recipient handling through yakin.ePosta stay the same. Other pages that still reference the old names will need the same treatment, and those are being handled alongside this one.

A test should check the role routing for each grid. An admin user should hit the unfiltered DAL method. A user in Okul_Yoneticisi, and separately one in Okul_Yonetici_Yardimcisi, should hit the OkulYoneticisi variant with the current DersYiliID. A user with both admin and manager roles should still take the admin path. A smoke test that the page loads with the Normal page type, and that one approval sends mail through the Network delivery method, would cover the remaining renames.